There is no test covering where a data-attached text annotation sits relative to its anchor point, or where hovering over it shows its tooltip. A regression test should pin this so later layout or hit-testing changes cannot silently move the annotation or its tooltip area.

The existing tests draw a chart and check plot rectangle geometry, but nothing checks the annotation layer. A text annotation placed with DataCoordinate attachment should be positioned from its Location, and its TooltipText should appear only when the mouse is over the rendered text. If that placement drifts, the text and its tooltip no longer line up with the data point. Only the test file changes here, so the test should capture the current placement rather than alter it.

I build a LineSymbols chart with four points, add an AnnotationLayer with a Text at (2.5, 15), and host the chart in a shown Form so mouse handling and drawing behave as they do for real. After Draw, I convert the anchor with At and probe two spots. At 15 px left and 3 px above the anchor, _trackTooltip must be false. At 50 px right and 3 px below, it must be true. These two probes pin down which side of the anchor the hover area falls on, which probably depends on how the text is measured and aligned. The name says "centred", but the probes only fix these two spots and do not prove the box is centred, so the name may need another look. I dispose the form at the end.